A few local names in the ShadowTrim code say the wrong thing or say nothing. In the benchmark loop, the timestamp taken when a phase begins is called `until`, which reads like a deadline. In the status text, the two flat-ground counts are `fp` and `fr`. In the preset setup, the shared handler on the distance settings is just `any`. Anyone reading or changing this code has to stop and work out what each one means. Please rename them so each name states what the value holds or what the handler reacts to, and change no behaviour.

In the benchmark coroutine, `until` gets `Time.unscaledTime` when a phase begins. It is then only used as a base: the loop keeps going while the time since it stays under `BenchPhase`, and it counts frames once that time reaches `BenchSettle`. So it is a start time, not an end time, and the name pushes readers toward the wrong picture of the comparisons. I'll call it `start`. I'll leave the arithmetic alone and not turn it into a precomputed deadline. That would change how the float sums are done, and the settle check needs the time since start in any case.

In the status builder, `fp` and `fr` come from `FlatCounts` as out parameters and are only joined into the "Flat on the ground" message. `pieces` and `renderers` match the words in that message. Both are locals, so nothing outside this method can depend on them. I still need to check that neither name is already taken there by another local or a field that would make reading confusing.

The preset handler `any` is attached to `SettingChanged` on `_cfgBuildings`, `_cfgDecor`, `_cfgSmall`, `_cfgItems` and `_cfgOther`. It switches the preset to custom unless `_applyingPreset` is set or the values still match. Those look like the per-category distance settings, so I'll name it `distanceChanged`, though I should confirm they really are distances before using that word. The handler has to stay a single named delegate. If it were inlined, each setting would get its own copy, and removing it later would be harder. Every use is inside these blocks, so nothing else needs changing. No test needs to be written: the build, plus one benchmark run and one status readout that look the same as before, is enough.